Every exception passed to `Report(ex, bForceReportToUser)` is handled twice. The method first runs its own reporting (the `AggregateException` path or `ReportBugExceptions`). Then it calls `ReportException(ex)` again, either directly or by posting it to the captured UI scheduler. Users and logs therefore see each error twice.

Calls made off the UI thread also lose `bForceReportToUser` when they are forwarded, so a forced report may not reach the user.

Each exception should be reported exactly once. Reports from other threads should be shown on the UI thread with the caller's force flag intact.

Today `Report` does its synchronous work first: `ReportAggregateException` for an `AggregateException`, otherwise `ReportBugExceptions`. Only after that does it read `m_UIThreadScheduler` under `m_oLock`. If a UI scheduler exists and `TaskScheduler.Current` is a different one, it posts `ReportException(ex)` to the UI scheduler, unless `m_evtReportingCrash` is already signalled. Otherwise it calls `ReportException(ex)` inline. Both branches mean a second report on top of the first, and the existing comment says as much. The posted call also only carries `ex`, so `bForceReportToUser` is dropped.

I want to move the scheduler check to the top of `Report`. When the caller is off the UI scheduler, I post `Report(ex, bForceReportToUser)` itself to the UI scheduler and return immediately. When the caller is on the UI scheduler, or no scheduler has been captured yet, the method falls through to the single existing reporting block. I prefer this to simply deleting the trailing `ReportException` call. That alone would stop the double report, but off-UI reports would then never be marshalled to the UI thread, and the force flag would still be lost.

Recursion is not an issue: the re-posted call runs on the UI scheduler, its scheduler ID matches, so it reports directly. One behaviour changes, though. When `m_evtReportingCrash` is signalled, an off-UI exception is now neither posted nor reported locally. That relies on the crash report already in progress to present things, as the existing comment intends, and I should make sure the log still captures enough in that case. If `StartNew` throws, the exception is only logged.

I need to check whether `ReportException` has other callers or becomes unused. Tests should pin down three things:
- An off-UI call produces exactly one report, and it runs on the UI scheduler.
- An on-UI call, or a call before `InitTaskHandler`, reports exactly once inline.
- `bForceReportToUser` survives the hop to the UI thread.